This serial buffer fails silently and can misbehave when the port is not working cleanly. If the port cannot be opened after an attach, the only thing posted is the attach response, so listeners think the device is ready. A failed write returns as if it worked. A write or read that goes pending keeps using memory the runtime may move or reuse after the call returns. A byte that arrives just as a pending read is cancelled is lost. Failed opens and writes should be reported, and pending I/O should finish on stable memory with no bytes dropped.

When an AttachedNew or Attached status comes in, the handler posts the response and then calls Open, but it ignores the bool that Open returns. A port that fails to open looks, from the response channel, exactly like one that opened. I want a failed Open to post an error response after the attach response. That keeps the existing order, where the post comes before Open, and consumers see "attached" first and then "but it failed". I still need to check that whoever reads the channel handles a ComErrorResp arriving at that point.

WriteAsync calls WriteFile with a default NativeOverlapped on the stack and no event. On failure it reads the last Win32 error and then drops it, so every error is swallowed. The bigger problem is the pending case. The kernel keeps the data array and the overlap until the write finishes. The array is not pinned, so the GC may move it, and the method returns right away. My plan is to pin the caller's array with a GCHandle for the whole call, because I don't own that array and can't allocate it pinned. I'll give the overlap its own ManualResetEvent. When WriteFile reports ErrorIoPending, I'll wait with GetOverlappedResult with bWait set to true. Any other error, or a failed wait, throws an IOException that names the port and the error. The last-error read in that message is still correct: the short-circuit only calls GetOverlappedResult in the pending case, so in every other case the error still comes from WriteFile. I use a private event rather than a null hEvent because with no event the wait falls back to the file handle. Another operation on that handle could signal it.

ReadData has the same flaw. Its one-byte buffer is an ordinary array and its overlap has no event. On a pending read it calls CancelIo and breaks right away. The cancel may lose the race, though, and the byte may already have arrived. Since the method returns without waiting, that byte goes nowhere, or the kernel writes it into memory the method no longer holds. Here I own the buffer, so allocating it pinned with GC.AllocateArray is simpler than a handle. After CancelIo I'll wait on GetOverlappedResult. If it succeeds with a nonzero count, I append the byte before breaking. If the cancel won, the call fails with the operation aborted and nothing is appended, which matches today's behaviour. Other failures still reset the stream and return an empty array, as now.

Both events are declared with using, so they live until after the wait and the overlap never points at a closed event. In WriteAsync the pin is freed in a finally block, so it is freed on the throwing path too. Task.Delay(0) stays at the end, so the method still runs synchronously. I'll update its summary to say that it now throws IOException.

The interop class needs a GetOverlappedResult import with SetLastError, taking the SafeFileHandle, the overlap by ref, an out byte count and bWait. Every caller of WriteAsync needs a look, because an exception now reaches them where it used to vanish.

A test should check that an attach whose Open fails produces the attach response followed by an error response, and that a successful Open produces only the attach response. It should also check that a failed write raises an IOException. The pending read and write paths depend on timing against a real port, so a driver test there would probably confirm that no byte is lost at the cancel boundary and that a pending write finishes before WriteAsync returns.